On the special map, which the map's switch button opens, a special stage's own level (special stage 1's level, level 17) is not handled like a level that is played normally. Its detail page should offer extra story 1 through its story button. When the story ends, the level's page should open again. Going back and pressing the level's fight button on the map should then start the level with its proper design and no social errors. Today the page is set up in the special level mode for every level on that map, and this path probably fails along the way. The existing test only calls the story dialog directly, so it does not exercise this path.

In MonoMapPageManager, opening a level on the special map (_mapState is FROM_TOP_TO_SPECIAL_MAP) passes FROM_MAP_TO_SPECIAL_LEVEL as the scanior. It also passes MapGeneralLogicDataV2.SpecialLevelMode as the level mode, with no exception. That mode is right for the ordinary levels listed on the special map. A special stage's own level is different: its story plays from the page and, when it ends, reopens that page, after which the level is fought like a normal one. Giving it SpecialLevelMode is probably what sends the reopened page and the later level start down the wrong path.

I keep the scanior unchanged, so the page still knows it was opened as a special level's page and can tell extra story 1 from its story button. I narrow only the level mode. SpecialLevelMode applies only when level.GetLvStage() is below LV_STAGE_SPECIAL. A special stage's own level falls through to mLevelModeNormal, and the inside-world branch is untouched. I prefer this to a new scanior value or special handling in the story callback, because those would spread the change into the page and story code. Ordinary special-map levels have stages below LV_STAGE_SPECIAL, so their mode stays as it is. I should still check whether anything else relies on SpecialLevelMode for stage-special levels.

The story test currently calls ShowStoryDialogWithCallback with a hand-made callback, which skips all of this. I will make it drive the real path instead. It logs in to the map, taps SwitchMapButton/ButtonUp, opens level 17, and asserts that _scanior is FROM_MAP_TO_SPECIAL_LEVEL. It then taps StoryButton and keeps the existing story-line and seen-state checks. In place of the callback flag, it checks that a LevelDetailPageManager exists after the story ends. Finally it taps the back button and fights level 17. It waits until the game level scene loads with a levelManager, asserts that the design is LevelDesignSuperV3A, and asserts that SocialSupport.Errors is empty.